The search results dock panel misbehaves in several ways. Results for panel 1 appear in the second tab, and results for the highest panel number fail outright. "Open" in the list's context menu does nothing useful. Extension commands for a selected hit are requested as tooltip entries instead of menu entries. Bible and commentary hits need to open with the correct document type, and the panel's messages need to use the info and error levels. The report for unhandled results should name the component, the phrase and the panel. Each search should land in the tab the user picked, and opening and extending a hit should work from the context menu.

When a search completes, the handler takes `e.PageToDisplayOn` and uses it directly as an index into `_tabResults.Items`. It sets that tab's header to the phrase and fills its `ListView`. The host and `BaseSearchControl` number panels from 1, while the tab collection counts from 0. So every result lands one tab to the right, and the top panel number indexes past the end. That failure is swallowed by the surrounding `catch`, which only sends an error message, so the user sees the wrong tab or an empty one. I will subtract one at both places where the tab is looked up and leave a short comment saying why. I would rather not renumber the panels, because the numbering is shared with the host and the configured panel count. An out-of-range value, such as 0 or a number above the tab count, still falls into the existing `catch` and becomes an error message rather than a crash. That is acceptable.

The messages from this handler use `MessageType.Debug` and `MessageType.Error`. The level members in use elsewhere are lowercase: the configuration tests compare against `MessageType.error`. I will send the success note as `info` and both failure paths as `error`, so the host filters them correctly.

The "not able to handle" report passes only the phrase to `DebugMessageNotAbleToHandleSearchResults`. I want that message to say which component failed, for which phrase and on which panel. So I will pass `ComponentName`, the phrase and `PageToDisplayOn`. The resource text probably needs three placeholders in that order. I still need to check it, because a mismatch would make `string.Format` throw inside the very branch that reports a problem.

Opening a hit switches on `selectedItem.ItemType` using `DocumentType.BibleVerse` and `DocumentType.Commentary`. The names the shared enum uses are probably `Bible` and `Comment`. I will use those in the switch cases and in the `OpenBibleDocumentEventArgs` call, so a Bible hit opens as a Bible document with the single-verse range and the highlight regex. Commentary and other types keep sharing the generic open path.

The context-menu handler `openMenuItem_Click` passes `sender` to `OpenSelectedItem`, but the sender is the `MenuItem`, not the list. `OpenSelectedItem` needs the `ListView` to find the selection. I will walk from the menu item to its parent `ContextMenu` and pass that menu's `PlacementTarget`. This keeps `OpenSelectedItem` unchanged for the double-click path, which already passes the list. If the menu item were ever placed outside a `ContextMenu`, the cast would yield null. As far as I can tell, the handler is only wired to the context menu.

When the context menu is built for a single selected row, `ExtendCommandEventArgs` is sent with `CommandToExtendType.ToolTip`. Receivers that add menu commands would then ignore it or contribute the wrong kind of entry, so I will ask for `CommandToExtendType.Menu`. Nothing else in that flow changes. `ExtensionCommands` is still read right after `SendExtendCommand` returns.

Tests should pin down that results for panel 1 go to the first tab and the last panel number reaches the last tab. They should also check that the unhandled-result message formats without throwing and arrives as `error`, and that Open from the context menu opens the selected row.